The UPnP tests should run unattended, without relying on anything that answers modal windows while they are open. Today the add-rule test and the delete-rule test both hand control to the main window's buttons, which open the new-rule dialog or a message box. Those windows are only dismissed by a timer that watches for open forms. If that does not happen, the run stalls. The tests should check the same things by driving the dialog and the main window directly: adding a rule from the dialog's values, and deleting exactly the selected rule. They should finish promptly and give the same result every time.

Right now AddTakesTheRuleFromTheDialogOnlyOnOk calls MainForm.Button2Click inside Answering twice. The first pass fills the dialog through the Fill helper and presses button2 (Cancel). The second fills it and presses button1 (OK). The Answering helper in the Ui module starts a 100 ms Windows.Forms.Timer that scans Application.OpenForms for modal forms. It passes the program's own forms to the answer callback and closes any form from the WinForms assembly, counting those as message boxes. The delete test uses the same helper to assert that Button3Click with nothing selected closes exactly one box. This all depends on the modal window showing up in OpenForms and the timer getting a tick while ShowDialog is pumping. A native MessageBox is probably not a Form at all, so the count and the close may never happen and the call just blocks. That fragility is what I want to remove.

I'd rather not patch Answering, for example by adding window-handle enumeration to find native boxes. That would add more timing-dependent UI automation. The simpler route is to exercise the pieces the buttons combine. I create Form1 myself, set LocIP from Router.GetPrivateIP(), and call Show rather than ShowDialog so nothing blocks. I check that label2 shows LocIP, set comboBox1, numericUpDown1 and textBox1, and call Button1Click. Then I assert ToChange is True and pass Protocol, Port and Description to Router.Addrules, which is what the main window would do after OK. Refreshing MainForm with Button1Click then lets me assert the exact line "Added rule - 127.0.0.1 - 6202 - " & LocIP & " - 6202 - UDP". That is tighter than the old StartsWith/EndsWith pair.

The cost is coverage. The Cancel path and the no-selection message box are no longer tested, so I rename the add test to drop "OnlyOnOk", and the delete test loses its count assertion. The delete test now just selects the "Web - admin - " line in listBox1, calls Button3Click, and checks that line is gone while "Kept - " stays. With Answering unused here, and the NTRIP tests moving off it too, I can delete it from the Ui module. I keep Until and reword its summary. Fill goes away as well.

Still to check: Button1Click on Form1 and ToChange, Protocol, Port, Description and LocIP must be reachable from the test project, and label2 must take LocIP by the time the form is shown. Otherwise the direct calls won't compile or the label assertion fails. MainForm's Button1Click has to reload the list from the router, as the delete test already assumes. The dialog is shown non-modally and never closed. It would probably be cleaner to dispose it at the end.

What the tests should pin down is that the dialog's values turn into exactly that one rule line with the private IP in it, and that deleting removes only the selected rule. Neither test should ever wait on a window that nobody answers.